When the sync deletes a file on Box, it never checks whether Box actually carried out the deletion. If the server refuses, for example because the session was signed out from the user's other computer, the sync still treats the file as gone. No error is counted, and the local record that the file was synced can be lost. A refused remote deletion should count as one sync error and leave the file's record in place. Moving a checkout should also leave no registry key behind under the old path.

Today the remote-deletion step calls manager_.DeleteObject inside Program.CodeWithRetries and discards the returned status. A refusal from Box therefore looks exactly like a success, and the rest of the sync probably goes on to drop the entry's registry record. The fix belongs at that call. I need to compare the status with DeleteObjectStatus.Success and throw an ApiException that carries the path and status. Throwing fits better than returning a flag, because CodeWithRetries and the sync's error counting probably already act on exceptions. That lets the refusal flow into ErrorsCount and stop the bookkeeping for that entry.

The move-checkout path needs a look too. RegistryData renames the checkout key while its own rootKey_ is still open. It then reopens the root without updating checkoutPath_. That is probably how the old key gets recreated or left behind. It should close rootKey_ before RenameSubKey, set checkoutPath_ to the new path, and then open the root again. The helper keys in RegistryUtilities and the entry accessors open keys and never dispose them, so I will wrap those in using blocks as well.

The new test has to reproduce a real refusal without a fake server. I will check out a file, sync it, and delete it locally. Then I will swap Console.Out for a writer that signs the token out the moment "Deleting Box" is printed, so the server refuses the call that follows. The test pins down that ErrorsCount is exactly 1 and that RegistryData still reports x.txt as downloaded earlier. Exactly 1 matters because retries must not inflate the count. For the move test, I will assert that the old checkout subkey under the account's Checkout key no longer exists and that the entry is found under the new path.